Clients that subscribe to the terminal status and transaction events never hear anything. Subscribing and unsubscribing silently do nothing, and the methods meant to raise connection changes, transaction results and per-account transaction results are empty. The terminal layer is now being wired to forward real terminal callbacks through these methods, so the events have to work. Subscribers should be called, in order, with the exact arguments passed in. An unsubscribed handler should no longer be called. Raising an event that has no subscribers should do nothing and throw no error.

Today the abstract TerminalsEventHandlers class declares three events with explicit add and remove accessors whose bodies are empty, so any handler passed in is thrown away. The three virtual raise methods, OnTerminalsConnChanged, OnTerminalsTrastation and OnTerminalsTranstationAcc, are empty as well. The subclass QuikTerminals is being changed so that OnStatusChanged, OnStatusTrans and OnStatusTransAcc call these raise methods, and Connects hooks each created terminal's callbacks into them. Without a working base class, all of that forwarding ends in a no-op.

I'll keep the explicit accessors rather than turning them into field-like events. The accessors carry the NoInlining attribute in non-DEBUG builds, and keeping the same structure keeps that behaviour. Each accessor will combine or remove the value on a private delegate field (_quiksStatusEventHandler, _quiksTransEventHandler, _quiksTransEventHandlerAcc). Each raise method will invoke its field with the null-conditional operator, so an event with no subscribers is a no-op. Reading the field once also means a handler removed mid-raise can't turn it null between the check and the call. I'm declaring the three delegate types (QuiksStatusEventHandler, QuiksTransEventHandler, QuiksTransEventHandlerAcc) at namespace level in this file, with signatures matching the raise methods. I still need to check that the backing fields exist with those types and that no other declaration of these delegates clashes. The raise methods stay virtual, so a derived class that overrides one without calling the base would stop delivery. That is worth keeping in mind when reviewing QuikTerminals.

Tests should cover several cases. Subscribe a handler, call each raise method, and assert it received exactly the arguments passed, including acc for the account variant and sender for the status one. Check that two subscribers are both called. Check that after removal the handler is no longer called. Check that raising with no subscribers throws nothing.